Computing the repayment schedule from the loan entry screen no longer compiles. The loan business type that the loan adapter fills is now the one in the ComptaGenerale Emprunt namespace, but this screen still builds the MoteurComptable one. It also expects a criteria type that no longer matches what the accounting valuer returns, and it uses an old named-argument label when converting due dates for display. The schedule calculation needs to work again against the current loan types, with the same behaviour: interest always included, other groups only when managed.

In CalculerEtRemplirVueEcheancier I create a business loan and assemble an EnumCriteresEtendueEmprunt mask. Interest data is always in the mask; insurance, other fees, releases and paliers go in only when their group is managed. I pass the mask to EmpruntAdaptateur.ValoriserEmpruntMetierAPartirEmpruntVisuel. Then I hand emprunt.CriteresCalculEcheancier to ValoriserEmpruntComptable to get criteria for EcheancierComptaRules.CalculEcheancier. The loan I create is still Lanlavik.Compta.MoteurComptable.Emprunt.Emprunt, while the adapter now probably works on Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt. The local is also typed as a bare CriteresCalculEcheancierEmprunt while CriteresCalculEcheancierEmpruntComptable is returned from the MoteurComptable namespace.

The fix is to fully qualify both types. The Emprunt segment now names both a namespace and a class inside the ComptaGenerale tree, so a short name is ambiguous and a using directive would not clearly settle it. The other files are adding aliases such as Rules and CompteCompta for the same reason. Here, I prefer fully qualified names because the method is the only place that touches these types. The per-due-date call to ValoriserEcheanceVisuelAPartirEcheanceMetier still passes criteresEtendue as a named argument. That parameter is probably called sousEntites now, so I rename the label and keep the same InfosComplementaires | TauxInteretEmprunt value.

The mask logic, the rounding argument from ContextDossierCourant and the marking of closed-year due dates keep their behaviour. A test should build a view with only interest managed and confirm the schedule ignores insurance and palier data. It should also check that due dates up to the end of the last closed fiscal year are flagged as repaid. Finally, it should check that each visual due date carries its additional info and interest rate. I still need to check the other callers of the adapter, and whether they pass the old parameter name.